The UI and game-layer scripts spell out common colours and vectors by hand, building new Color and Vector3 values for red, green, white, all-ones and all-zeros. These literals are noisy and easy to mistype. Replace them with Unity's built-in named values so the intent reads at a glance, without changing behaviour.

In WordGameUI the doge background is tinted by building new Color values each time. It turns red when the player loses, both in the loser path and in the failed branch of the round check. It turns green on a win and goes back to white in ResumeGame. Each of these has exactly the components of Color.red, Color.green and Color.white, so using the named statics gives the same result. Readers no longer have to decode RGB triples. UIHeart already uses Color.white on the next line, so this also matches the existing style.

The same cleanup applies in the other scripts. In UIHeart and ActionGameUI, new Vector3 calls with all components set to one become Vector3.one. In ActionGameLayer, the origin resets become Vector3.zero. The custom victory scale in ActionGameLayer has no named equivalent, so it stays as it is. Since the values are identical, a test only needs to confirm that the background colours and the reset transforms are unchanged after a win, a loss and a resume.